The properties dialog frame has a few problems. A page that can schedule its script has no way to do it from the toolbar. The frame also has no link at the bottom for the connection view. Error and stop prompts crash when the parent window's title has no " -" in it.

After a refresh fails and then succeeds, the toolbar stays locked to Refresh and Help. The buttons the page had before the failure do not come back.

Wanted:
- a Schedule button that is enabled and disabled together with Script
- a connection link in the frame
- titles without " -" handled gracefully
- a successful retry that restores the earlier toolbar state

The ButtonStatus setter in PropertiesControl writes the new value into m_butStat and then enables each toolbar button from its flag. The refresh path has a problem with this. On failure it sets ButtonStatus to Refresh | Help. On success it sets ButtonStatus back to m_butStat. Because the failure path went through the setter, m_butStat already holds Refresh | Help, so the "restore" only reapplies the locked state. The comment there promises the last ButtonStatus, but in practice you get the lockdown. I'll keep the setter as it is, because other callers depend on it recording the status. In the failure branch I'll save m_butStat first, apply the lockdown, then put the saved value back. The comment should then say that m_butStat keeps the status from before the failure.

The title slicing is a plain crash. In the refresh error handler the code uses Parent.Text.Substring(0, IndexOf(" -")), and the stop prompt does the same with ParentForm.Text. When the title has no " -", IndexOf returns -1 and Substring throws. That happens inside an error handler, so the real error gets replaced by an exception. I'll take the first element of Split with " -" as the separator and StringSplitOptions.None. With no separator that gives the whole title, and with one it gives the same text Substring gave. The stop prompt's further cut at the first '.' stays. The same pattern appears in the form's script and exception message boxes, so those change too, and that is consistent.

For scheduling, I'll add a ToolBarButton for Schedule next to Script in the toolbar's AddRange. It gets image index 3, a string Tag like its siblings, and the placeholder text "*Schedule", following the starred-text localization convention. I won't give it its own ToolBarButtons flag. Scheduling a script only makes sense when scripting does, so in the ButtonStatus setter its Enabled simply follows tbbtnScript.Enabled. A separate flag would need every page's status to be updated, and no page asks for scheduling apart from scripting. In the click handler, when e.Button is the schedule button, I'll raise OnScheduleButtonClicked with fresh EventArgs. That method and whoever handles it probably already exist on the control, but I need to check that it is declared and wired to the schedule flow before relying on it. Since the Tag is a string, the later PropertyControlToolBarButton notification skips it until SetButtonsOrder runs, just like the other buttons.

The connection link is a LinkLabel anchored bottom-left at (4, 457), 180 by 16, inside the 600 by 476 control. It has TabIndex 6, Tag "localizable", and text "*Connection". It is added last to Controls. Its LinkClicked hooks linkView_LinkClicked. I still need to check that this handler exists and does what the connection view needs, otherwise the designer code won't compile. I should also check that the position doesn't overlap panel1 or the OK/Cancel buttons at the bottom.

Related changes elsewhere fit the same aim. The form's closing handler now also runs the cancel-button path, so a title-bar close after a refused OK still ends as Cancel. SetStyleControllers now actually applies styles, so the new controls get styled. The help path is cut at the platform directory separator.

Tests should pin down several things:
- After a failed refresh and then a successful one, the Script and Search/Filter enabled states come back as they were.
- A parent title with no " -" produces a message with the full title and no exception.
- The Schedule button tracks Script's enabled state in both directions.
- Clicking Schedule raises the schedule event exactly once, and clicking Script does not raise it.